The Resource Manager's job-note list model still declares and imports everything under the old TalviTec.PPSP root namespace. The codebase is moving to the VELDEVAN root, so this file must follow or it will no longer resolve the renamed framework, print-service and logging types.

Today this job-note resource list model sits in TalviTec.PPSP.ResourceManager.Job.Models and pulls in PrintService, Services, Framework, Log and the Framework Models, Printer and ResourceSet namespaces, all under TalviTec.PPSP. The rename to VELDEVAN is going through the whole solution: the CMS models, the resource-set import model and the watermark copy model in the same Job.Models namespace are all being moved. If this file stays behind, its using directives point at namespaces that no longer exist. Its namespace would also split Job.Models across two roots, so sibling types would stop resolving.

I'm doing a straight prefix swap: TalviTec.PPSP becomes VELDEVAN, and the sub-namespace paths and the order of the usings stay the same. The System usings and the class body stay untouched. I'm not adding type aliases or keeping the old namespaces around for compatibility, because every consumer moves in the same sweep. I still need to check XAML xmlns mappings, reflection-based or string-based type lookups, and any serialized type names that embed the old namespace. The main test is a clean build of the whole solution. After that, opening the job-note list and loading a resource set should show the same records as before.